The handler that dispatches default retention policy changes passes each specific command (machine package cache, lifecycle tentacle, lifecycle release, runbook) to the mediator and leaves the compiler to work out which handler and response type apply. That inference is no longer dependable across the mediator calls. Each subtype should reach its own handler and return a ModifyDefaultRetentionPolicyResponse, while an unknown subtype is still rejected.

Today the switch pattern-matches the incoming command to one of four concrete types and calls mediator.Do with the narrowed variable, leaving the command and response type arguments to be inferred. Each concrete command probably implements more than one command-with-response shape, for example through its base command and its own type. If so, inference on Do is either ambiguous or settles on a pairing I did not intend, so the call might not bind to the handler registered for the concrete command. The feed create and modify handlers follow the same dispatch pattern, so they need the same treatment.

The smallest clear fix is to spell out both type arguments on every call: the concrete command type and ModifyDefaultRetentionPolicyResponse. I prefer that to casting the argument or adding a helper, because it states exactly which handler pairing is wanted and keeps the dispatch readable. The default arm, which throws DomainException for an unknown subtype, stays as it is. A test should pin down that each of the four subtypes reaches its dedicated handler and returns its response. It should also check that an unrecognised subtype, or the base command itself, still throws DomainException.